The co-op test helpers can reach the co-op party scene but can't go any further. No test can pick characters there and start the battle. Tests need a way to form a co-op party from given character ids and press start, so they can cover the flow after matching.

The test extensions on Game already tap the co-op badge and find ConnectBattleMain. Nothing drives the party scene itself. To get from the party screen into a co-op battle, a test has to select characters the way a user would and then trigger PartyFormation.OnStartButton. I'll add a helper that finds the CharacterIcon whose character has the wanted characterId and sends it a pointer down and a pointer up through a PointerEventData on the current EventSystem. That is how the icon really reacts to touch, so the selection logic behind it gets exercised. Setting party state directly would skip that logic.

Several icons may show the same character, so I take the last match from FindObjectsOfType. That choice probably needs checking against how the party scene builds its list. A null character is skipped. Starting goes through Player.Call on the start handler, since the co-op server fixes the party. A test using it should pin down that the chosen characters end up in the battle.